Booking code still casts values that should already have the right type. It casts the first entry of `gebuchteTarifeDesTeilnehmerRechnung` to `tblRechnungsbetrag` and the payment method's instalment count to `int`. Once the collection and the instalment count are properly typed, these casts are noise, and compile-time checks should catch type mistakes instead of runtime casts.

In this booking routine the instalment count comes from `selectedZahlart.anzahlZahlungen` through an explicit `(int)` cast inside a try block. Whenever the invoice list `tarifReferenz.gebuchteTarifeDesTeilnehmerRechnung` has entries, its first element is cast to `tblRechnungsbetrag`. If `Rechnung` on that element is false, `boolAuszahlung` is set. Both casts only make sense if the source is loosely typed. With the list now holding `tblRechnungsbetrag` items and the count probably exposed as an `int`, I can drop the casts and use the values directly. The same cleanup applies to the sibling routine that computes `alreadyCredit`.

The `Count > 0` guard and the false-means-payout check stay exactly as they are, so behaviour for empty lists is unchanged. The try/catch and its comment about failed int conversion still need a look, because with a typed value that conversion path may no longer be reachable. Tests should check two things: a booking whose first invoice has `Rechnung` false marks every term as a payout, and the selected payment method's instalment count reaches `anzahlZahlungen` unchanged.